Several UI tests each build their own 50 ms polling timer to find a visible prompt form and answer it, and the loop is copied almost line for line between test files. Each test should only say which prompt to look for and how to answer it, while behaving exactly as it does today.

In this test, a Timer with a 50 ms interval is started inside a using block. On each Tick it scans Application.OpenForms for a visible form titled "Unsaved Changes". When it finds one it increments prompts and clicks the button whose text contains "Yes". Another test repeats the same pattern, matching modal forms and closing them. The only differences are the predicate and the answer, so I'm moving the loop into a shared AnswerPrompts helper. It takes a Func<Form, bool> to pick the prompt and an Action<Form> to handle it, and returns the started timer. Callers keep the using statement, and disposing the timer stops it when the block ends, as it does now.

The answer action has to close the prompt. If it doesn't, the next tick finds the same form again and answers it twice. The "Yes" click closes it here. The helper keeps the f.Visible check itself, so callers no longer repeat it. The count assertions on prompts should stay the same, and that pins down that each prompt is still answered exactly once.